The big-skill button in battle probably does nothing when a player taps it. The existing test only passes because it calls the skill's click handler directly by message instead of clicking the button the way a player would. Tapping BigSkill should drop the bombs and use up the item. The next set of battle jobs (hit markers, the low-HP screen edge and the last-bullet kill-cam) also needs tests. Those tests should start levels, aim, fire and read the HUD exactly as the existing battle tests do, without copying their helpers.

In BattleTests, all the helpers are private: the joystick path constant Joy, the drag constants DragToSide and DragToHead, and StartLevel1, StartLevel, Run, Fire, RunUntil, Enemy, TextOf and Hp. They encode a lot of knowledge, such as how the camera looks down +z at the middle spawn and that one pixel of drag turns the view by about 0.1 degree. The big-skill test triggers the skill with "send Joy/BigSkill PlaySkillClick". That reaches PlaySkills.PlaySkillClick directly and skips the Button entirely, so it says nothing about whether a real tap works.

The cause is on the PlaySkills side. It looks up its Button in m_SkillButton but probably never subscribes PlaySkillClick to it, so a click is lost. I'll add the onClick listener right where the button is fetched. Then I'll switch the test to "click Joy/BigSkill" so it drives the same input path a player uses. I still need to check the scene for a persistent onClick entry on BigSkill, because that would make the skill fire twice. The test partly guards against this: it expects BombNumText to go from "1" to "0" and item 901 to reach 0 after the tap.

For the new battle jobs I want a second test class rather than a longer BattleTests. I'll make the shared helpers and constants internal and bring them in with a static using. A common base class is the other option, but static helpers with no instance state don't need inheritance. Copying them would let the aiming numbers drift apart between the two classes. Modes and Map stay private, since only level start-up uses them and that stays inside StartLevel1.

The kill-cam needs care at its edges. While the slow-motion flight runs, the camera should follow behind the shown bullet. When the flight ends it must go back to exactly the local position and rotation it had before, and time scale must return to 1. Otherwise the player's view stays offset for the rest of the level. The bullet renderer is shown during the flight and has to be hidden again afterwards. Enemy("enemy3") must not be dead until the flight ends.

The tests should check several things. A tap on BigSkill consumes the bomb. Hits from the wave ahead light only the middle marker and leave the side markers and the hurt overlay at zero alpha. The screen edge pulses below 30% HP. The last fatal shot from afar sets time scale to 0.2 with the camera ahead of the player. After a second the enemy is dead, time is normal and the camera's local position is restored. The exception count should stay at zero throughout.